The upgrade screen code and the upgrade manager are hard to follow because many local variables and parameters have vague or misleading names. Examples are `hp` and `wt` in the preview calculation, `val` in the notification check, `upgradeN`, a parameter called `categories` that holds a single category, and a count called `upgradesInstalled` that is not a count of installed upgrades. In the manager there is `timemanager` for a list lookup and `upgradeReady` for a timer name. These names should say what the values hold, so the code reads correctly and is safer to change. Behaviour must not change.

The upgrade screen has several small methods where local names hide what is going on. The preview method that feeds `carInfo.SetCarPropsWithUpgrades` stores its results in `hp` and `wt`. Only the Engine, Turbo and Exhaust cases produce anything like horsepower. The Transmission case puts a negative, unrounded reduction into `hp`. Tire puts a friction change scaled by 100 there. Body puts a weight reduction into `hp` rather than `wt`, and the existing comment has to warn about that. So `hp` really holds "the category's stat change" and `wt` holds "an extra weight change". I'll call them `statChange` and `weightChange`. The two comments that mention the old names need the same update so they stay accurate.

A few other names have the same kind of problem. `UpgradeCategoriesClicked` takes `categories` but parses exactly one `UpgradeType` from it, so `category` is the honest name. The method name itself can stay. In the button click handler, `upgradeN` is the stage number parsed from the part of the button name after the underscore, so `upgradeNumber` is better. That name also matches the parameter name used in the preview method.

In `CheckForAchievements`, `upgradesInstalled` is the sum of `GameStatus.GetNumberOfUpgrades` across the seven listed categories. That reads as the number of upgrade stages available, not the number installed. The comparison against `GameStatus.GetMyUpgradesNumber()` only makes sense as "the player has every stage", so I'll rename it to `totalUpgradeStages`. In `CheckUpgradeForNotification`, `val` becomes `showNotification`. The loop still resets it to false on each child and sets it to true only when the player can afford the next upgrade or the upgrade is `ReadyToInstall`. I'm keeping the structure exactly as it is, including the branches that pass the same flag in both cases. Collapsing them is tempting, but it isn't what this pass is for.

The upgrade manager needs the same treatment. `timemanager` is really the `UpgradesInProgress` entry found with `FirstOrDefault`, not a time manager, so `trackedUpgrade` fits. The real `TimeManager` created from `TimeManagerWrapper`, currently `manager`, becomes `timeManager`. The callback parameter `upgradeReady` is the "carName_upgradeType" timer name, so it becomes `timerName`. `upgradeInstalled` is wrong too: at that point the upgrade is only ready to install, not installed. I'll name it `readyUpgradeType`. The split logic, and its assumption that car names contain no underscore, stays as it is.

Every rename is to a private local or parameter, so callers aren't affected. The one thing I need to confirm is that `UpgradeCategoriesClicked` is hooked up from code with a string argument rather than by a parameter name somewhere. I also need to check that none of the new names clash with fields in either class. `upgradeNumber` already exists as a parameter name in the preview method, but that is a separate scope from the click handler, so there is no conflict.

There is no logic change, so the tests to rely on are the existing behaviour checks. Clicking a category should still select the right `UpgradeType` on both the screen and the manager. The preview should still pass the same stat and weight values for each category, including the negative transmission value and Body's use of the second argument. The performance achievement should fire only when the summed stage count equals `GetMyUpgradesNumber()`. A timer named "car_Engine" should still mark that car's Engine upgrade as `ReadyToInstall`. A compile across the project is the main guard.